Remote device names from Bluetooth discovery come back wrong. A peer that calls itself "Phone" does not match that string when we look it up by Name. Name queries should return the real Unicode name so that callers can find devices by name and pair with them.

BthRemoteNameQuery is declared with a plain Declare. VB treats that as ANSI, so the Char array we pass for Name goes through ANSI marshaling. The native call writes a wide-character name into the buffer, and cBuffer counts characters, so the two sides disagree on the buffer's layout. That is probably why the strings come back garbled or cut short, and a Name comparison against "Phone" then fails. The fix is to mark the declaration Unicode so that Char maps to a 16-bit WCHAR and the buffer is passed as the native side expects.

I'm not switching to a StringBuilder or an explicit DllImport. The other btdrt declarations probably follow the same Declare pattern, and I should check whether any of them also take string or char buffers. A test should run discovery and find the device whose Name equals "Phone" exactly. It should check its address, then pair it and create and destroy a port against it.